Runs still behave like a prototype. Every obstacle is the same bare object rather than a row from the obstacle table, and the weapon breaks anything in range whatever its attack level. Jumping, sliding or turning does not get the player past what is ahead. After a restart, the lobby's idle model does not wear the wing bound to the chosen character. The tutorial's free fireball and granted gold are not saved. Runs should follow the obstacle data and the player's inputs, and the lobby and saved profile should match the player's choices.

Today updateObstacles in GameController creates a plain GameObject named "Obstacle" whenever the player comes within 40 m of the next spawn point. Each tick it picks the closest unbroken obstacle less than 60 m ahead as mInCameraNearestObstacle, which is the attack target. When the player reaches an obstacle, boost or poof breaks it, the cancel-death and death-boost saves each spare the player once, and otherwise the player dies. Nothing reads json_obstacle, so no obstacle has an attack level. Arrow keys do nothing to obstacles. Dodging and weapon upgrades therefore make no difference.

My plan is to pick a random row of UIDataControl's mObstacleTable for each spawn, use its Name for the object, and parse its AttackLevel onto a new field on Obstacle. The targeting filter then gets one more condition: the attack level must not exceed the player's mWeapon.mLevel. I am keeping the existing loop and adding the level check to it rather than writing a second pass. In the same loop I also track the closest obstacle ahead with no distance limit. If an arrow key goes down this frame, that obstacle is removed. If it was also the attack target, the target is cleared so the player is not left aiming at a destroyed object. A move only clears one obstacle, and only the closest one.

An obstacle whose level is too high is never targeted. Unless the player moves, it falls through to the collision branch and kills them. So a run left alone should end at the first such obstacle, which is why the idle-run test looks for the unbroken obstacle at or behind DistanceTraveled and asserts its level is above zero. The test also follows the end of the run: the revive view, the settlement after 6.5 s, and the rank upload reporting the same score as the in-game view. The loop is capped at 100 one-second waits so a run that never ends fails instead of hanging.

For the level check I set character 5000's weaponLv to 2. I place a level-2 and a level-3 obstacle 15 m ahead, one after the other, and expect exactly one broken obstacle and a dead player. For dodging I press UpArrow once and check three things: the player is past the first obstacle, still alive, and the broken-obstacle counter is still 0. That counter matters because removing an obstacle is not the same as breaking it.

The lobby wing needs MHUIManager to call GamePlayer.SharedInstance.Reset once the player info has been read. Only then can the idle model see wing 1104's BindingId after MainScene reloads, and the test checks that mWingRoot has a single child. Calling Reset at startup worries me in one way: it might stack a second AttackBehaviour on the player. So I am adding an assertion to the existing run test that exactly one is present. Whether Reset can add components should still be checked.

Tutorial_1 raises the free fireball count but never saves, so the grant only lives in memory. I will call savePlayerInfo right after it. The first-run test then confirms that the saved profile's gold is "5000", alongside the step-7 index.